The role base class hard-codes its Rigidbody constraint mask, repeated in two places, and the rotation step count of 2. Other game scripts are moving their tuning numbers and layer ids to one shared place, and this class should follow so these values are defined once. Behaviour must not change.

Right now two spots write the same constraint mask inline: FreezeRotation combined with FreezePositionX and FreezePositionZ. One is in the setup path, which also makes the collider a trigger and turns gravity off. The other is in the method that turns gravity on and the trigger off. The rotate routine sets FRotatCnt to the literal 2 before it fills in FRotateSet. Because the mask is copied, a later change to one copy could miss the other, and the falling behaviour would then differ between the two paths.

I'll point both assignments at a single shared mask and the counter at a shared rotate-count value. This matches how the monster, zombie, item and role-manager scripts are switching to GConst entries. The values must stay identical: only Y may move, no rotation, and a count of 2. A test should check that the constraints after setup and after gravity is enabled are both exactly that mask, and that a rotation still runs for 2 counts.